The hint-panel menu test shows the tip by clicking a button it looks up by name as "TipBtn". That does not exercise the game's own tip-showing component, and a name lookup can hit the wrong object. The test should show the level-5 tip through that component and still check the tip, walkthrough and reopening behaviour.

Right now the test opens `ui.getTipPanel`, steps once, checks that time is paused, then calls `Host.Click(Play.Find("TipBtn"))` and expects `TipText` to equal `GameManager.Instance.GetTip(5)`. That passes only if some object named "TipBtn" exists and is wired to the tip logic. In the game, the tip is probably shown by the `ShowTIp` component through its `getTip` link to a `GetTipPanel`. So the click may prove nothing about that path. Lookups by name are also fragile here: the config panel's back button is being renamed to "ConfigBackBtn" so it stops clashing with other "BackBtn" lookups.

I'll have `Play.Level(5, …)` add a `ShowTIp` on an object named "Hint". The test then fetches it with `ui.GetObj("Hint")`, points its `getTip` at the open panel's `GetTipPanel` and calls `Show()` directly. I set `getTip` by hand because nothing in the test setup wires it, and `Show()` probably depends on it. The later assertions stay the same: the tip text first, then `GongImage` showing "Gong5" after the gong click.